The payment helper's parameter handling breaks signing when it meets certain input. Sorting keys uses a culture-sensitive order, so the sequence can differ from the strict byte order that payment gateways expect for signature strings. Parsing a query string drops any segment whose value contains '=', such as base64 signatures ending in "==". Keys should sort in ordinal order and such values should be kept intact.

Right now Sort builds a SortedDictionary from the input with no comparer, which means the default culture-sensitive string comparison. Keys with mixed case, underscores or non-ASCII characters can land in a different order from the ordinal byte order that signature schemes rely on, so a signature computed from the sorted string may not match the gateway's. Passing StringComparer.Ordinal is the direct fix. I am leaving the Dictionary-copy-on-insertion-order approach as it is and only changing the comparer. The comment above the construction has to change too, because it currently describes culture-sensitive behaviour.

In the link parser, each segment goes through temp.Split('='). A value like "sign=ab==" splits into more than two parts, and according to the existing comment those segments end up dropped. Splitting with a count of 2 divides only at the first '=' and keeps the rest, padding included, in the value. A segment with no '=' still gives one element, so that branch behaves as it does now. Tests should pin down two things: ordinal ordering for keys such as "B" versus "a", and a base64 value with trailing "==" that round-trips intact.